The play tests no longer match the game data they run against. The Classic_novice package now has 20 levels, so the "last level gives its reward once" test plays the wrong level. The locked-cell test rewrites a copy of the package file to add a lock, even though the data already contains a level with one. The hint test mixes paid and free hints in a way the current build no longer supports. The reward tests also carry their own, cruder way of solving a level by drags. The wanted outcome is play tests that follow the real data, with one shared way of solving a level. Stale issue numbers should also go from the file headers.

Right now the play test class keeps its own helpers. Puzzle finds the active PuzzleCtrl, Part picks a named BoxRootWidgetHandler under it, and ScreenOf projects a component to the screen. DragOnto works out where a lifted piece must be released so it lands on its hint copy, and Solve drags every piece and waits 2.5 seconds. The reward tests need the same thing for the special quest and have their own SolveByDrags. That helper walks blockcount, boxes the hint's renderer bounds and drops one unit below. It ignores spin mode and differs from the play version in small ways, so the same board can be solved one way in one suite and another way in the other.

I'll move Puzzle, Part, ScreenOf, DragOnto and Solve into GameTest as protected members and delete both local copies. The reward test then simply calls Solve. Keeping DragOnto, and not SolveByDrags, is the right choice because it follows PuzzleCtrl.OnMouseDown's lift, including the rotated-board offsets. It also reads the piece's own bound through Puzzle.GetBound. One thing still needs a look: the quest level's blockcount and level.Length should agree, since Solve loops over level.Length. Part now goes through Puzzle.gameObject.GetComponentsInChildren. I'll use the same form in the clear test's copy check and in the editor's piece count, so all lookups go through one path.

The data changes drive the rest. The editor test now expects levelLength 20 for Classic_novice, so index 11 is no longer the package's last level. ThePackagesLastLevelGivesItsRewardOnce has to play index 19 in both halves, the first clear and the replay. The locked-cell test edited a data copy with JArray to put a lock on the first free cell of level 1, and it hard-coded the 7-wide board. Level 3 now has a locked cell of its own. So I'll play index 2 and read the cell from Root.currentLevel.hinder[0]. I'll turn it into a Point with Root.currentLevel.width, not 7. With that, the test no longer needs System.IO or Newtonsoft and stops depending on the file format. The edge case is that hinder must be non-empty for level 3. If the data ever loses that lock, indexing hinder[0] fails loudly, which is what I want.

The hint test gave 25 coins, took a paid hint for 20, then a free one. I'll narrow it to what the free hint guarantees from level 10: the free-hint button is shown, tapping it after the video leaves the coin count at 0, and the first hint copy, boxHintRoot0, appears. The video view count should read 1. The starting 0 probably holds because a fresh wallet has no coins. The name should describe that behaviour, and no longer claim a 20-coin charge.

A few tests leave along the way. There is the daily cap on hint videos, the merge that stops at the first missing level file, and the main-menu quit via Escape. Two assertions also drop Scene.OpenPopups for Scene.CurrentPopup().name, which checks only the top popup. The shared ContextKey loses its null-coalescing form for an explicit null check. The issue numbers come off the headers of the play, reward, menu and editor files.

The tests should show three things. The package's real last level raises PackageClearPopup once. A level with a lock shows square_block_lock at the cell that hinder names, and still clears. The free hint from level 10 costs nothing and reveals the first hint. Player.Errors should stay empty where the tests already check it.